A unit's label only destroys itself if it once had a unit and that unit is gone. A label that never got a unit stays on screen forever, with stale text. Every label should disappear whenever it has no unit to follow, and the code should stay simple.

Right now WorldPositionUI.Update checks the real reference `(object)worldObject` before destroying the label. So a label destroys itself only when its unit was assigned and has since been destroyed, for example after a merge or a death. A label whose worldObject was never set passes the Unity null check and returns every frame without ever going away. Update also skips positioning when Camera.main is null. I am removing the distinction between "never set" and "destroyed": any null worldObject destroys the label. I am also dropping the camera guard, since the Dino scene sets up a camera. The comment gets shorter to match.

The risk is timing. unit.create_gui has to assign worldObject right after instantiating Canvas_unit, before the label's first Update. Otherwise a fresh label would kill itself. I still need to check that. A test should merge two level-1 dinos and confirm the resulting level-2 dino keeps a label whose worldObject is that dino, and that the merged-away dinos' labels are gone.